Logger alert types go by different names in different parts of the app. One converter, the colour behavior and the alert view model each use their own set, so they disagree and likely don't build. Alerts need one consistent, self-explanatory set of names, so argument labels, colours and range handling all agree.

This converter maps an alert type plus a string parameter to an argument label. Threshold, Precise and Dtc get the single "Value" label. RangeExit and RangeEntry get Min when the parameter is "0" and Max when it is "1". Anything else throws InvalidOperationException. The colour behavior uses Primary/Important/Success names, and the view model uses InRange/NotInRange, so the enum can only match one of them. I'm settling on comparison-style names: Above, Below and Equals for the single-value alerts, and OutsideRange and InsideRange for the two-bound ones.

In this converter, RangeExit becomes OutsideRange and RangeEntry becomes InsideRange. The switch structure, the "0"/"1" checks and the fallback throw all stay as they are. The range-check converter, the colour behavior, the view model's Arguments formatting and the enum itself need the same rename. Any XAML that uses the old names still needs a look. A test should check the following:
- Above, Below and Equals give the Value label whatever the parameter.
- The range types give Min for "0" and Max for "1".
- A range type with any other parameter throws.